The table page's printing code no longer builds. Several helper calls use argument names that the methods they call do not declare: the Verifactu QR wait, invoice generation and Bluetooth printing. This blocks the whole app from compiling. The same mismatch appears in other pages that call these helpers. I want these calls to compile against the helpers' current signatures, passing the same values as now. Invoice, Verifactu QR and proforma printing over Bluetooth should behave exactly as intended.

In this page, the Bluetooth invoice path waits for the Verifactu QR by calling FuncionesComunesHelper.EsperarYObtenerQrVFAsync. It passes the store as local: and the wait limit as timeoutSegundos:. It then calls FacturaPrinterService.GenerarFacturaAsync with Folio:, Total: and QrTextoWeb:. Both the invoice and proforma prints go through ImprimirBtAsync with nrMesa:. The helpers' parameters now appear to be nrTienda, maxSegundos, factura, lineas, qrVF and mesaSeleccionada. C# rejects a named argument that matches no parameter, so each of these calls is a compile error. The other pages that use the same helpers fail the same way, with ctx:, tipoTicket:, mesa: and a stray ct: argument.

I am keeping these as named arguments and renaming each one to match its parameter, rather than making them positional. The calls pass two nulls, a 60-second limit and a 3-second interval, and without the names a reader cannot tell which is which. The values stay exactly the same: table number, LocalyTpv.Local, 60 and 3. The QR still goes to GenerarFacturaAsync only when flujoVerifactu is true. Passing null for factura and lineas probably means the service loads them itself. That is worth confirming, because it decides whether the printed invoice has content.

The proforma ImprimirBtAsync call passes nombreImpresora before macImpresora, which is the reverse of the invoice call. I am not changing argument order here, but that call needs its own look. The build itself is the main check. Beyond that, a test should confirm that the Verifactu Bluetooth path gives the QR to invoice generation and marks the table as printed only when the print succeeds.